In the user module, several local variables have names that say nothing about what they hold. Examples are `iso` for a list and `ii` for one item, `i` for a country entry, and `padfrmScreen` for the video panel's screen rectangle. This makes the country-list setter and the picture capture code hard to read and review. The goal is descriptive names, in line with the cleanup in the sibling views, with behaviour left exactly as it is.

The country manager setter stores `mCountMan` and then walks the list from `getIsos()`. For each ISO code it fetches the flag and name and fills a `CountryData` that it adds to `Countries`. The list is called `iso`, each element `ii`, and the new entry `i`. The singular name on the plural list is the most confusing part. I'll rename them to `isos`, `iso` and `country`. That matches the naming the neighbouring views use in their own country loops, where the entry is also becoming `country`. In `TakePicture`, `padfrmScreen` holds `pnlVideo.RectangleToScreen(pnlVideo.ClientRectangle)`. The name is unclear, so `panelScreenRect` says what it actually is.

This is a pure rename. Every call to `getFlagIso`, `getNameIso`, `Bitmap`, `CopyFromScreen` and the crop logic keep the same arguments in the same order. I need to check that no other local in these scopes already uses `iso` or `country`, or the compiler will report a clash. I'm not touching the odd `CTpresonalData` spelling or the member names, because those reach beyond this file. No behaviour changes, so the build plus the existing profile and avatar flows are enough. If there is a test around the country list, it should still see the same ISO, name and flag triples in the same order.